BatchUpdate currently drops every tracked object of the given type from the session, even ones whose rows the statement never touched. Pending edits on those untouched objects are then silently never written. Only objects whose rows the UPDATE or DELETE actually changed or removed should be dropped. Separately, paged loads should pass the page size and offset as query parameters rather than writing the numbers into the SQL text.

Right now BatchUpdate calls session.Execute and then session.Evict(entityType), which discards tracking for the whole type or table. That protects changed rows from being overwritten by stale state at the next flush. The cost is that an object the statement never touched, but which has unflushed edits, also loses its tracking, so those edits are lost. I want the session to run the statement and evict only the objects whose rows it changed or deleted. The session needs to find out which keys were affected; how it does that still needs a look there. When entityType is null, nothing is evicted, as now. A statement that affects no rows should evict nothing.

The paging branch currently appends LIMIT and OFFSET as culture-invariant literals. I want placeholders instead, built with DatabaseDialectHelper.Parameters from args.Count and args.Count + 1. The indexes must be taken before the two values are added to args. The offset stays computed as a long, with pageNumber clamped to at least 1. Tests should check that an untouched tracked object's pending edit still flushes after BatchUpdate while a touched one is evicted. They should also check that a filtered, paged load returns the right page.